Reference waveform tiles in the channel bar don't take part in the properties sheet the way real channel groups do. They should be treated as virtual channel groups with options, just as maths channel tiles are. Then the sheet can list, show and handle reference waveforms alongside the other channels.

Right now ReferenceWaveformGroupViewModel implements only IReferenceWaveformGroupViewModel. It exposes the name, the colour parsed from the reference's CSS string (grey when that fails) and a ShowPanel command. The properties sheet probably works with virtual channel options and group view models, so these tiles can sit in ReferenceWaveformList without being usable as sheet groups. I am adding both VirtualChannels interfaces to the class, IVirtualChannelOptionsViewModel and IVirtualChannelGroupViewModelBase, and having VirtualChannelGroupViewModel return this. I am not introducing a separate group object. The tile already carries the name, colour and command a group needs, and the maths tile gets the identical treatment, so the two stay symmetrical.

I still need to check what else those interfaces require. VirtualChannelName and Colour probably cover part of it, but any member that is missing has to be added. A test should confirm two things. First, that the tile's VirtualChannelGroupViewModel is the tile itself. Second, that tiles the populator creates for references appear in the sheet and are disposed and removed when a reference goes away.